In the dungeon list, a reused dungeon button cell keeps showing its reward cell after it is rebound to a dungeon whose clear reward is a gem reward (QuestClearRewardGem). That dungeon should show no reward cell. Because list cells are recycled, a stale reward from the previous dungeon stays on screen and misleads players about what clearing pays.

DungeonButtonCell.UpdateContent probably turns the reward cell on and fills it when the dungeon's reward is an item, but for a gem clear reward it likely returns early or skips the branch without deactivating rewardCell. That is fine for a fresh cell, but the list recycles cells, so a cell first bound to an item-reward dungeon keeps rewardCell active when it is rebound to a gem-reward dungeon. The fix in UpdateContent is to set rewardCell's active state explicitly on every call, hiding it for the gem clear reward type, rather than patching up the recycling code in the list, so the cell is correct whatever it showed before. I still need to check the number's "Multi" child, which the cell touches when filling the reward, so that it does not break on the path that hides the cell.

The test builds the cell from its prefab. It adds a "Multi" Image under rewardCell/number, since the prefab has one there. It binds dungeon code 101 from DungeonList and asserts the reward cell is active. It then swaps vo.reward for RewardVO.Build(RewardType.QuestClearRewardGem, 0, 5, "石"), binds again, and asserts rewardCell is inactive. It destroys the GameObject in a finally block.